When replacing an enclosure that has no matching device template but contains DALI or eco ballast devices, the wrong switch leg's interface gets updated. The code uses the enclosure's first device, which may not be a DALI or eco ballast device. The interface update should target the first DALI or eco ballast device's switch leg, so the new model is applied where it belongs.

Today, when `oldDeviceTemplate` is null and `targetDevice` is an `Enclosure`, the code checks whether any of `ObservableEnclosureDevices` reports `IsDALIOrEcoBallastDeviceType`. If so, it takes `ObservableEnclosureDevices.First()` with no filter, follows its first `ChildSwitchLegControllers` entry to `AssignedSwitchLeg`, and passes that to `DomainObjectUtilities.UpdateInterface`. The guard and the selection disagree. If the enclosure mixes device types and the DALI/eco ballast device is not first, the interface update lands on an unrelated device's switch leg, or the lookup throws if that first device has no switch leg controllers.

The fix is to apply the same predicate in the `First` call, so the device chosen is the one the `Any` check matched. The `Any` guard means this `First` cannot throw. I'll keep the `Any` check rather than folding it into `FirstOrDefault`, to leave the structure alone, and I'll update the comment to say "first such device". `ChildSwitchLegControllers.First()` still assumes the matched device has at least one controller, and that assumption is unchanged. A test should build an enclosure whose first device is non-DALI, followed by a DALI device, and assert that the DALI device's switch leg receives the new model's interface.